When the player is not gliding, nothing pulls them down, so they never fall normally. Walking into a wall also jitters: horizontal speed is kept, so each frame the player pushes into the tile and is snapped back out. The player should fall under world gravity up to terminal velocity, and should stop cleanly against walls on either side.

The vertical block only adjusts velocity.Y when the glide or umbrella branch applies. In that branch velocity.Y is reduced by glideGravityEffect when it exceeds the glide terminalVelocity. When that condition does not hold, velocity.Y is not touched at all, so ordinary falling has no source. I'll add an else branch that adds World.Gravity and clamps the result with Math.Min to World.TerminalVelocity. The climbing logic that follows probably still cancels vertical motion when gripLeft or gripRight is set, so wall sticking should override this default. I need to confirm that the grip handling runs after this point and zeroes or replaces velocity.Y.

In the tile collision, an IntersectionFlags.Right hit places the player to the left of the tile, so the player was moving right. Yet it only zeroes velocity.X when it is below 0, and the Left case has the mirrored mistake. I'll swap the comparisons so only velocity into the wall is cancelled, which keeps the player free to move away from it. A test should show a player holding toward each wall ending at rest beside it with velocity.X at 0. It should also show a free-falling player reaching World.TerminalVelocity and no faster.